Every test class that plays the game from a quick save keeps its own copies of the same helpers. Each has the new-game keystroke script, the scr_hensu record readers and writers, the printout frame splitter, and in some classes the walk and gold helpers. The copies already differ, for example in how the script is joined. One fix or one English-language path would mean editing them all. The test classes should share a single definition.

Right now MenuBookTests builds its quick save by passing Play.Run the whole Japanese title sequence inline. It waits for ＮＥＷ ＧＡＭＥ, clicks, waits for ＫＩＬＬ, moves right and confirms, and only then adds its own step of holding RightArrow. It also defines Hensu and SetHensu, which read and write the 2000-byte scr_flg offset plus short values, and a Screens splitter that cuts the output at "== frame". MenuTests, BattleTests and ShopTests carry near-identical copies, plus Walk, Continue and Gold in some of them. I'm moving these onto Play as public statics and adding `using static Play` in each test file, so call sites such as Hensu(rec, i) and Screens(output) still read the same. A base test class is the other route, but the classes don't otherwise share state, and a static import keeps them as they are. NewGame takes a language, with ja as the default, and the English branch waits for Expert instead of ＫＩＬＬ. So this class passes nothing and keeps its Japanese path unchanged.

One clash needs care. MenuTests has its own two-argument Continue(lang, script). Under the static import it sits next to Play's one-argument Continue, so I'll check that overload resolution still picks the local one. MenuBookTests keeps Interleaved and At, which are specific to it. What to pin down: the existing theories must still pass against the same quick save. The shared Screens should split exactly as before, and Hensu should still read values little-endian.